The Pause screen script reads poorly in a few places, which makes it harder to maintain than it should be. Parameters carry vague names such as `num` and `levelno`, even though one is a drive side and the other is a scene name. Both the SFX and the music volume handlers use the same local name, `controlSFXA`, which is confusing in the music one. There are also redundant float casts and a throwaway temporary in the sprite helper. I want these cleaned up so the code says what it means, with no change to runtime behaviour or to the public method signatures callers rely on.

This is a readability pass over the Pause component, and the constraint I hold myself to is that nothing observable changes. The things that bother me are all local. `SelectControl(int num)` takes a value that is compared to 1 and 2 and written to the "drive" pref, and it picks "LHD" or "RHD" for the analytics event, so `num` hides what it is. `StartSceneCo` and `StartSceneCoFreeRoam` take `levelno`, but it is passed straight to `SceneManager.LoadScene` as a scene name, so calling it a number is misleading. `UpdateMusic` stores `ControlMusic` objects in an array named `controlSFXA`, which looks copied from `UpdateSFX`.

For the parameters I pick `driveSide` and `levelScene`. Renaming a parameter does not change the method signature as Unity sees it. `SelectControl` is public and is probably wired to buttons in the inspector with an int argument. Unity binds that by method name and parameter type, not parameter name, so the wiring survives. I should still check for callers that use named arguments, such as `SelectControl(num: 1)`. A quick search across the project covers that, and I expect to find none. The coroutines are private, so any callers sit in this file.

The float casts on `tiltSensitivity` are redundant. The field is assigned from an `(int)` cast, so it is probably an int. An int converts implicitly to float both for `Slider.value` and for `PlayerPrefs.SetFloat`, so dropping the explicit `(float)` gives identical values. I keep the `(int)` truncations where sensitivity is read back, because those are real behaviour: the comment says 2.7 becomes 2. Removing them would change stored and displayed values. In `GetSpriteFromResources` I return `Sprite.Create` directly instead of going through a local. The pivot arithmetic, the rect and the pixels-per-unit of 100 stay exactly as they are, including the integer division of `texture.width / 2`. This is not the place to revisit how that pivot is computed.

For the volume handlers I rename the arrays to `sfxControls` and `musicControls`. I leave the loop structure, the `Length > 0` guard and the odd extra brace block in `UpdateMusic` alone, since they are harmless. The `as` cast from `FindObjectsOfType(typeof(...))` is also unchanged. I could switch to the generic `FindObjectsOfType<T>()`, but that moves beyond renaming, and I want this change to be trivially reviewable.

I am deliberately leaving some oddities untouched even though they catch the eye. `StartSceneCo` computes an unused `Random.Range(0, 1)`. The free-roam coroutine loads no base scene when `LastRoamCity` is neither "old" nor "new". `SelectControl` treats only 2 as flipped. The existing doc comments describe these, and changing them would be a behaviour change, not a cleanup.

There is little to test, since behaviour is meant to be identical. A good check is still worth having. Calling `SelectControl(1)` and `SelectControl(2)` should set the "drive" pref to those values. They should log "LHD" and "RHD" respectively, and only 2 should set `ControlsFlipped`. Saving sensitivity from a slider value such as 2.7 should store 2 and restore 2 onto the slider. Beyond that, the project compiling cleanly and the pause buttons still responding in the editor confirm the rename broke no bindings.